In the tunnel editor, an error about the private key or the preshared key, such as a pasted value that is not a valid key, never reaches the user. The keys have no text box, so these findings need to appear with the form's general errors and clear once a valid key is made.

Right now GeneralErrors returns only what GetErrors gives for EditorFields.General. Findings recorded under EditorFields.PrivateKey or EditorFields.PresharedKey are kept in _fieldErrors and count toward HasErrors, but the keys have no input control to carry an error template. So a failed paste leaves the form in error with nothing saying why. I could record key problems under General instead, but then they would no longer be attached to their own field, and clearing them when a key is generated would be harder to get right. It is simpler to leave them under their own names and have GeneralErrors gather General, PrivateKey and PresharedKey in that order.

Whatever raises ErrorsChanged for GeneralErrors probably fires only for General. It likely needs to fire for the two key fields as well, or the list on screen will not refresh, and I still need to look at that. The test pastes "not a key" and expects exactly one general error, Tunnel_KeyInvalid. It then generates a key and expects GeneralErrors to be empty.